The chapter master data class is hard to read and review. Conditions are first stored in throwaway boolean locals named flag, flag2 and so on, and only then tested. Variables carry generic names such as list, list2, array, array3 and withId. A switch assigns its subject to an extra local for no reason. This makes the campaign-collection logic in particular hard to follow. I want these spots rewritten to read like normal hand-written C#. Nothing observable may change: the order-text fallback, the campaign ids and cards collected, the campaign flag, and IsMatch must all behave exactly as they do now.

The order_text property first computes a bool flag meaning "order_text is null or equals string.Empty". It then branches on that flag and falls back to GetMaster().order_text. SetCampaignData does the same thing at every level. It looks up the quests for this chapter by chapter_id. For each quest it looks up the quest details by quest_id. For each detail it fetches the QuestRewardMasterData by quest_reward_id. From each reward it sets isCampaign, collects unique campaign_ids, and appends campaign_cards. The quest and detail guards are negated flags: each computes "array is null or empty" and then tests !flag. Each loop also copies the array into a second alias (array2, array4) before indexing it. IsMatch does `switch (key = searchObject)` with a local key that is never used.

None of this is wrong. The problem is that the intent is buried. To see what a guard means you have to invert a stored boolean in your head, and names like list2 and withId tell you nothing about what they hold. I want the code to say what it does directly, so later changes to the campaign logic are easier to review.

My approach is mechanical and meaning-preserving. Each flag moves inline into its if. Wherever the code tested !flag, I apply De Morgan: `!(x == null || x.Length == 0)` becomes `x != null && x.Length != 0`. I loop over the original array directly instead of the alias. The locals get names that match their contents: ids, cards, quests, details, reward. The unused key local in IsMatch goes away and the switch runs on searchObject itself. I considered going further, for example using LINQ Distinct for the ids or a HashSet. I'm not doing that, because it could change ordering or allocation patterns, and the point is a pure readability change. The existing Contains-then-Add keeps first-seen order, and I want that to stay exactly as it is.

The edge cases are in the inverted conditions. With `&&`, short-circuiting still protects against reading Length on a null array. The reward null check becomes `reward != null`, the direct inverse of the old flag. Inside order_text I keep the `string.Empty == this.order_text` comparison as is rather than switching to string.IsNullOrEmpty. The two are equivalent for strings, but keeping it avoids any question about the change. Switching on searchObject directly behaves the same as switching on a copy of it, including when it is null, since the assignment added nothing. The existing comment about null arrays when there are no quests stays where it is, and I leave that path's behavior untouched.

Nothing outside this file should need to change. The names I'm changing are all method locals. The fields campaignIds, campaignCards and isCampaign, and the public members, keep their names and types. I'll still check that nothing reflects on these locals, which would be unusual.

A test should pin down the behavior the refactor must preserve. order_text should return the master's value when the own text is null or empty, and its own value otherwise. For SetCampaignData: duplicate campaign ids across rewards should be collapsed in first-seen order. Cards from every reward should be concatenated in order. isCampaign should become true if any reward has is_campaign or is_crush_fort_campaign. Quests with no details and details whose reward lookup returns null should be skipped without error. IsMatch should still return false for unknown keys.